The test helper that runs SQL against the test database only accepts string parameter values, so tests cannot pass numbers, dates or nulls. It also duplicates connection and command handling that the production code already provides. The helper should accept any value type and run through the project's shared execution path.

Right now the private Sql helper in the test class takes params string[], opens its own SqlConnection and SqlCommand, and adds each pair of entries as a parameter name and value with AddWithValue before returning ExecuteScalar. Because everything is typed as string, a test that wants to set a non-text value has to stringify it. The helper also re-implements what Cl_Base.Wykonaj probably already does for the main code. I'd rather route tests through that same method so tests exercise the real path instead of a private copy.

I widen the parameter to object[] and delegate to Cl_Base.Wykonaj with a fresh SqlConnection built from baza. Existing callers passing strings, like the mv_Parametry update, still compile. I still need to confirm that Wykonaj accepts name/value pairs in the same alternating layout, opens and disposes the connection it receives, and returns the scalar result, since the helper's return value relies on it. A test should cover a non-string value round-tripping.